The combat test for exp, loot and levelling up calls the enemy spawner directly and places the enemy by hand next to the hero. Nothing in it uses the way a team actually appears in the first level, which is the hero walking into the area that brings it. The test should cover that real path: the team spawns, both sides enter the fight, and the rest of the flow runs with no logged errors.

Right now the test calls EnemyTeamBorth.GetInstance().BorthTeam(101, …) itself and asserts that team 101 is alive. It then fetches actor 30100, checks that it is in a fight, and moves it with SetPosition to 1.5 m in front of the hero. None of that goes through HandleNpcInit, so a broken trigger or spawn path would still pass. The actors test fakes the trigger too: it makes a throwaway "npcInit" object and sends it OnTriggerEnter by hand. I want the host's first level to own a real "NpcInit" trigger set to team 300. I'll put it at -12, 0, 0, away from the birth point and the two quest areas, so it doesn't fire at load. I'll also drop that fake from the actors test.

In this test the hero moves to the NpcInit position with moveCtrl.MoveTo, and the host runs for 5 s. In that time the team should spawn and close in by itself. Then I assert that both the enemy and the hero are in a fight, which shows the engagement happened on its own. The IsTeamDead checks on team 101 no longer fit, so they go. I still look up actor 30100, and I should check that it really belongs to team 300. The exp, level and drop-bag assertions stay. I end with NoErrors() so spawn or AI errors during those 5 s fail the test.